The shipment entity can only produce joined rows for whole lists. The billing lookup and label printing code now need two more things from it. First, the header of one shipment, found by management number (kanri_no) and limited to the logged-in member and PC. It should be empty when no such shipment exists. Second, a way to stage a set of management numbers in the shared WorkTable under a fresh key, and to clear them again afterwards. Without these, callers that work out a shipment's billing product, or print labels for a selection, cannot get their input.

Today this entity offers GetData. It joins the _1, _2 and _3 tables and returns the columns of table n, plus a composed primary_key, for rows that match a " AND …" condition string. There is a HeadRow type but no way to fill one for a single shipment. The new billing helper takes a shipment-data value and reads Head.yubin_sbt, com_member_id, com_pc_id and login_user_id. So I need a small value type that wraps a HeadRow, and a loader for it.

For the loader I reuse GetData instead of writing a fourth query. The condition pins com_member_id and com_pc_id from SystemContext, plus the given kanri_no. All three values go through SqlHelper.GetSqlCharForString, since GetData takes a literal condition string. I order by meisai_no and meisai_eda_no and take row 0, so the header comes from the first detail line. I call GetData for n = 1 to 3. For each call, I copy every HeadRow field whose name is a column of that table, using reflection. DBNull becomes Nothing, and other values go through Convert.ToString. If any of the three calls returns no rows, the result is Nothing. Because each pass overwrites fields that share a name, the later table wins for a duplicated column.

Things to check. The copy assumes the HeadRow fields are strings. The copy also assumes HeadRow is a class: if it is a structure, FieldInfo.SetValue on a local works on a boxed copy and the values would be lost. That still needs a look before I rely on it. For staging, I insert one row per kanri_no into WorkTable (WK_KEY, CONSTANT01) with a prepared query. The key is a new GUID in "N" format, and the function returns it. The delete removes every row with that key. An empty list still returns a key with no rows behind it. Callers will probably want the delete in a Finally block. Each insert opens its own prepared query, which is acceptable for the list sizes I expect.

Tests should cover several cases. A kanri_no owned by a different member or PC yields Nothing. With several detail lines, the header comes from the lowest meisai_no and meisai_eda_no. NULL columns come back as Nothing. An insert of N numbers leaves exactly N rows under the returned key, and the delete leaves none, while rows under other keys are left untouched.